The filter and meter component classes are full of casts that do nothing: getters cast values read from pending storage to the type they already have, and constructors pass `null` arguments that are cast to `IComponent` or `IContainer`. This noise makes the classes harder to read and review. Please remove the redundant casts across these classes while keeping their behaviour and constructor binding exactly as they are.

In `Conjugate`, the `Flip` getter returns `(bool)__VCL_TMP_Storage__.Flip.Get()` whenever storage exists; otherwise it reads the native handle or falls back to the default. The cast is only worth dropping if `Flip.Get()` already returns `bool`, so I need to confirm that the storage field is typed that way. If it hands back `object`, removing the cast would break the build. The same check applies to `Coefficient`, `Delay` and `Feed` in `CombFilter`. Three of its constructors pass `(System.ComponentModel.IComponent)(null)` as the second base argument. With a bare `null`, the call still binds to the same base constructor only if no other three-argument overload also takes a reference type in those positions, so I want to check the base constructors of `CommonComplexFilter` and the other base classes before dropping it.

The same cleanup belongs in the sibling classes. `CombFilter`, `ComplexToReal`, `RMSMeter` and `SignalGen` carry the same casts. There is also an `enums[start_index + 0]` index, an upcast on `VCL_DestroyIntStorge`, and a `(int)SignalType != 0` test. That test should compare against the named `Tone` member, which I expect is the zero value, though I should verify it. A clean build with no new ambiguity errors, plus reads of stored values, would confirm that nothing changed.